Pasting a pupil list into the dialog from the clipboard is unreliable. Names with umlauts or other non-ASCII letters can come through wrong. A spreadsheet paste whose cells contain a semicolon gets its columns shifted. A single row with fewer cells than the header row aborts the whole paste. Separately, the import's critical-failure message appears only once more than two errors have piled up, so a run with one or two errors gives no such message. Pasting should keep every character, respect spreadsheet columns and tolerate short rows. Any import error should produce the failure message.

The paste routine checks whether the clipboard holds DataFormats.UnicodeText, but then reads the text through DataFormats.Text. That mismatch is probably where non-ASCII names get damaged. The fix is to read the same format whose presence was tested. The marks view model reads its tab-separated paste the same way, so I am switching it to UnicodeText as well. A null result still returns an empty list.

Splitting is the second problem. The header row and every data row are split on both '\t' and ';'. The header and the rows at least split consistently, but a spreadsheet cell that contains a semicolon breaks into two fields and every later column shifts. I want to pick one separator from the header row instead: tab if the header contains one, which is what a spreadsheet paste produces, and semicolon otherwise. That single separator is then used for the header and for every data row, so the indexes from GetNameIndex, GetLastNameIndex, GetDateOfBirthIndex and the rest still line up with the row values. I rejected trying to detect the separator per row. A row could then be read differently from its header, and that is exactly the misalignment I am trying to avoid.

Rows come next. Column indexes come from the header, so a data row with fewer fields than the header currently throws an index exception, and reading of the whole paste stops. I will pad any short row with empty strings up to headers.Count. The existing per-field parsing, such as GetDateTime, then sees an empty value rather than throwing. Empty fields presumably parse to "no value", but I still need to check how GetDateTime and the other parsers treat an empty string. Rows with more fields than the header keep their extra fields and are not affected.

In the import loop, the branch that shows LC.MsgImportCriticalFail currently requires errors > 2. I am lowering it to errors > 0 so that any error shows the message. Tests should cover four cases: a tab-separated header with a semicolon inside a cell, a semicolon-only paste, a row shorter than the header that still produces a pupil, and a name with umlauts that survives the paste.